The lorbeLixAddin add-in class is split across many partial files. Those files disagree about its declaration and carry attributes and usings it no longer needs, which keeps the project from building cleanly. The class should be declared consistently everywhere so the add-in compiles.

lorbeLixAddin is spread over many files, and most of them declare it with the StartupObject attribute at index 0, sometimes spelled StartupObjectAttribute and sometimes StartupObject. A few files also declare the class sealed but not partial, so the compiler sees more than one definition of the same type. Several files also pull in namespaces that are probably unused now, such as Microsoft.Office.Tools.Excel.Extensions, Word, Outlook, Vbe.Interop and dfp. Those references make the build depend on assemblies that may not be referenced any more.

In this file I drop the Extensions using and the StartupObject attribute, and I keep the PermissionSet attribute and the AddInBase base class. I remove the attribute everywhere rather than keeping one copy, because each partial file would otherwise repeat it; I still need to check that the startup entry point doesn't rely on it. Every other declaration gets partial. A clean build is the test, and any extension methods that still get called have to resolve without that using.